The database sync ("Abgleich") tells the user "Abgleich erfolgreich" even when individual records failed to transfer, so problems go unnoticed. When one record fails, the error handling shuts down the wrong reader and connection, which breaks the remaining loop and leaves other connections open. Inserted rows can be linked to the wrong id when the new key is looked up. Also, if a backup or restore fails, switching the database back to multi-user mode itself fails. The sync should only report success when everything worked, and failures should leave the database usable.

After each insert the code reads back the new key with "select Max(Id) from" the table. That returns whatever row currently has the highest Id. If another session inserted in between, or if the preceding IF NOT EXISTS guard on Einstellungen skipped the insert, the value passed on as k is some other row's id. SCOPE_IDENTITY() returns the identity produced by this batch's own insert, so it is the right value. The edge case is the skipped insert: SCOPE_IDENTITY() then yields NULL and k becomes an empty string instead of an unrelated id. Callers of k probably need a look so they treat that as "nothing inserted" and not as a valid key. I also assume every table touched has an identity Id column.

In the two inner catch blocks the loop works on dReader1, but each handler closes dReader, the outer reader, and the first one also closes conn instead of conn1. That kills the outer iteration while the failing inner reader stays open. I'll close dReader1 instead, and conn1 in place of conn in the first block. The extra conn1.Close() this leaves is redundant but harmless. The method that ends by closing dReader and conn also needs to close conn2, which stays open today. The handlers do set Fehler, but nothing reads it, so the sync always shows the success message. I'll reset Fehler before the run starts and throw before the success message if it is set, so the surrounding handler reports the failure and the form stays open.

In the backup/restore catch and finally blocks, conn is probably still open when the code calls conn.Open() to run SET MULTI_USER. SqlConnection throws on Open when already open. Closing first is cheap, since Close on a closed connection does nothing. Tests should check that a forced row failure produces the failure path and no success message, that a second run after a failed one starts with Fehler cleared, that the returned id matches the inserted row, and that a failed restore leaves the database in MULTI_USER.